The AddressType values used to filter protocol-dependent elements are named inconsistently. Port, Node and Card sit beside Service, IService, Lan and ExternalLan, so it is unclear which kind of element a caller is asking for. Callers need one clear, uniform name for each kind.

This protocol class filters its dependents by AddressType in two places. HasLoadOwnerPdePorts asks GetDependentElements for AddressType.Port. The child-removal path that handles deleting an L2 network checks removedChild.AddressType against AddressType.Lan and then casts the child to ExternalLan. That check is odd: it tests a LAN type but expects an external LAN object. Elsewhere, STP code asks for AddressType.ExternalLan when it wants ExternalLan elements. MSTI uses IService while MAC-ACL uses Service for a similar purpose. The enum names do not say clearly what they select, and that invites mismatches like the Lan check.

I am giving every member a uniform Address suffix and merging the overlapping service and LAN names, instead of adding aliases. Aliases would keep both spellings alive. Every reference across the MAC-ACL, STP and protocol code has to move in the same step. In this file the removal check now tests for the external LAN address type, so it matches the cast that follows. I should still check whether any enum value is stored or compared by name anywhere. Tests should confirm that removing an external LAN child still runs the L2 cleanup, and that HasLoadOwnerPdePorts still finds port dependents.